The engine window's log can be updated from task and remoting threads, which touch the text box off its own thread. Messages raised on any thread should show in the window's log, updated on the window's thread, newest first and cut to 5000 characters.

Right now moEngine_ServerMessage writes straight into txtLog on whatever thread raises ServerMessage. Subscriber messages no longer go out through delegate BeginInvoke on pool threads. Each client connection will have its own sender thread, so these events will more and more arrive off the UI thread. WinForms controls must not be touched from another thread. So the handler should check InvokeRequired and marshal itself with BeginInvoke. I'm choosing BeginInvoke over Invoke so that a busy or blocked UI never stalls the caller. One catch is that the window starts hidden. Until its handle exists, InvokeRequired reports false and BeginInvoke can't post anything. So the constructor has to call CreateHandle before moEngine is assigned, because that assignment is when messages can start arriving.

The existing window test needs to pin down the thread. It should raise the first message from a separate thread and join it. Then it pumps DoEvents until the text appears, with a bound so it cannot hang. It records the thread id inside a TextChanged handler and asserts that id equals the test thread's id. Only after that does it check the newest-first ordering and the cut.